The IntelliSense pages in the configuration editor only edit the shared build context, covering include directories and macros. Users need to edit the other IntelliSense settings too, such as code analyzers and header discovery. The directories page also needs to know which project item it belongs to.

Right now PageHost takes an IProjectConfigurationView. It builds a BuildContext only when the settings are an IMakeConfiguration and the item is not null. After that it throws the view away. SettingsPageTag.Import and Export pass _Host.BuildContext straight to ImportSettings and ExportSettings on the backend. That works while every IntelliSense page is a build-context page. The new pages, though, read and write VisualGDBProjectSettings2 and not the build context. The directories page also wants the project item when it loads. I'll make PageHost keep the view as a read-only Configuration property, so the tag can reach _Host.Configuration?.Item without my threading the view through another path.

In the tag, I'll check whether the backend is an IntelliSenseDirectoriesPage. If it is, Import calls LoadSettings with the build context and the item. Export calls SaveSettings and then raises OnBuildContextChanged. Any other backend gets the project settings `s`. Configuration can be null, and the null-conditional handles that case. BuildContext also starts empty for configurations that are not make-based. A test should check that Export on the non-directories pages never raises the build-context change. It should also check that the item reaches LoadSettings.